The UI tests in the test project carry duplicate helpers. One helper class has its own ways to pick an auto-complete suggestion, type into a captioned entry and swipe-delete a line. The sales tests have a separate line-delete that works differently, and some tests type into fields inline. The purchase-return, vendor-payment and vendor-refund tests depend on the first set.

Every test should drive forms through one shared set of session actions, so that a fix to how fields are typed or lines are removed lands once and applies to all of them.

Today the purchase tests call Books.Pick to choose "A4 paper" or "Cash" on a line page, and Books.Type to enter quantities and amounts. They call Books.RemoveLine(page, 1) to drop the second line. Books.RemoveLine finds the first SfListView that allows swiping, swipes by -100 and presses either an SfButton or a tap with a command. Sales.DeleteLine swipes by -200 and sends only the single gesture on the first view that has any. Its callers then wait on the count themselves. The two removers disagree on how they find the list and what counts as the delete control.

I am moving Type and RemoveLine onto AppSession. The new RemoveLine takes the lines collection explicitly, so it matches the list by ItemsSource rather than by AllowSwiping. That is less fragile on pages with several lists. It also waits for the count to drop, so callers stop waiting themselves. Its delete search prefers a button or a command-bound tap and falls back to a tap handled in code, which covers both layouts.

Because the old RemoveLine goes, this file must pass form.PurchaseReturn.PurchaseReturnDetails and form.VendorPayment.VendorPaymentDetails. For picking I switch to AppSession.Choose rather than moving Pick. Pick existed for boxes whose rows are templates Choose can't read, so I need to confirm that Choose now handles these product and account boxes. The existing waits stay: NetAmount reaching 60 and TotalAmount reaching 150 after the removal, and 80 for the refund. These are the checks that show the right line went away.